When no storage location is entered, the new-project dialog shows an error. It must stay open so the user can fix the entry or cancel, and it should close with OK only after every check passes. The test for this only samples `f.Visible` and does not prove the dialog survives.

Today `btnOK` in `frmNeuesProjekt` closes the dialog with OK by itself, according to the handler's comment. `btnOK_Click` keeps the dialog open by resetting `Me.DialogResult` to `None` on the empty-folder check, then exits. That puts the rule "stay open" in every failure branch, and there is a second check further down. I'd rather have the handler set `DialogResult.OK` at the very end, once both checks have passed, so any early exit leaves the dialog open. I'll keep the `None` assignment in the empty-folder branch and rewrite its comment. The button's own `DialogResult` property probably has to become `None` as well, and that designer setting still needs a look.

The test reads `f.Visible` inside the same callback, right after `PerformClick`. At that moment the form probably hasn't handled any close yet, so `offen` is likely true whether or not the dialog really stays. Instead I'll queue a second `Antworte(Of frmNeuesProjekt)` that clicks `btnCancel` on the dialog that is still open. That responder only makes sense if the form survives the failed check. The test still pins the exact message text and an unchanged `App.Workbooks.Count`.